Printing and PDF export leak FastReport report objects. In Printdata and PrintPDF the report is disposed only after a successful print or export, so whenever an exception occurs (a missing template node, a printer error, an export failure) the report is never released. The parameter-preparation step also discards the report it was given and builds a fresh one without freeing the old one. In a long-running print service this adds up to a steady leak of unmanaged resources. Every report instance should be released exactly once, on both the success and the failure path.

Right now Printdata and PrintPDF each declare dReport inside the try block and call dReport.Dispose() right after the print or export on the happy path. Any exception thrown by template lookup, PrintPrepareParams, Print or Export skips that call. The catch only records errorCode "-1" and the message, so the report is left undisposed. PrintPrepareParams has a related leak. It receives a report, then assigns dReport = new FastReport.Report() without releasing the one it was handed. Callers overwrite their own variable with the returned object, so the instance they created first is lost and never freed.

I am going with a finally block rather than a using statement. The variable is reassigned from PrintPrepareParams' return value, and a using variable can't be reassigned. So I declare dReport as null before the try, assign it inside, and dispose it in finally when it isn't null. That covers the case where the template lookup throws before any report exists. In PrintPDF, ReadFromFile runs after export. With this change the report is disposed only after the file is read, not before, which is harmless and keeps the report's lifetime simple. The incoming-report leak belongs inside PrintPrepareParams itself: it disposes the parameter before replacing it. That is reasonable because the method always builds a new report and the caller only keeps the returned one.

One edge case I need to check is whether anything else still holds a reference to the report passed into PrintPrepareParams after the call. If another caller reuses its original object, disposing it would break that caller, so the other call sites need a look. A test should force a failure, such as a missing reportTemplate node or a bad printer name. It should confirm that errorCode "-1" is still returned and that no report instance is left undisposed, and that the success path still prints or exports and returns the PDF buffer.